The repeated fields in our message classes carry a TypeName hint on their ProtoMember attribute that names types which do not exist, such as "Garrevex.long", "Garrevex.int" and "Garrevex.WELTATROXingYunMissionData". These hints are wrong for primitives and redundant for message types. They mislead readers and probably get in the way of the protobuf tooling we build and describe contracts with. The list fields should be declared by their tag and element type alone. Tags, required flags, field names and the bytes on the wire must not change, so existing clients and servers keep working.

Today every generic List field in these contracts, whether List<long>, List<int> or a list of message classes like CombatPetUnit, WanGuMissionUnitData or WELTATROBattlefieldCampRoleData, is tagged with ProtoMember(n, TypeName = "Garrevex.X"). X is the element type with a namespace prefix glued on. For primitives this gives names like "Garrevex.long" and "Garrevex.int", which are not real types in the namespace. For message elements the string just repeats what the generic argument already says. In both cases the string adds nothing that the CLR type doesn't already carry.

I think the cause is that a generator or hand-written template stamped the namespace in front of every element type without checking whether it is a primitive. Whatever reads TypeName, now or under the protobuf library we target, either ignores it or gets a bogus type name back. I still need to confirm which of the two it is. Either way the right fix is to drop the argument, not to correct it.

I could instead fix the strings, writing plain "long" or "int" for scalars and keeping the namespaced name for messages. But that keeps two sources of truth for each field that can drift apart. The serializer already infers the element type from List<T>. So I'm removing TypeName from every one of these attributes rather than maintaining it. Everything else in each attribute stays as it is. The tag numbers are untouched: 1, 2 and 3 in this file, and 4 and 5 elsewhere. The IsRequired = false on CG_HunJiangSell_Ask.SellList stays. The attribute spelling also stays, whether it is global::ProtoBuf.ProtoMember or the (Int32)1 cast form in GC_ChooseListQingYuan. The field initializers that start each list empty and non-null don't change either, so callers can still Add without a null check.

The main edge case is wire compatibility. Neither the old nor the new attributes set IsPacked, so repeated long and int lists keep their unpacked encoding with one entry per element. Element order and duplicates are preserved as before. An empty list still writes nothing for its tag, and the receiver ends up with an empty list. The Specified and HasVal patterns on neighbouring scalar fields are separate from this and stay as they are. One comment worth keeping in mind says tag 3 in one class is reserved for the list and reusing it would collide. That is unaffected, because no tag moves.

This pattern runs across the whole Garrevex namespace, not just this file. The other message files for decomposition, HunJiang, BenYuan, LingBao, emotion, card and QingYuan lists, world boss ranking and BaoLun notices all need the same treatment. Further files beyond those probably do too. I'll search the project for any remaining TypeName = inside ProtoMember attributes so none are left half-migrated. I'll also check whether anything reads TypeName through reflection or from an exported schema. If something does, it needs a look before this goes in.

A test should check that several representative messages serialize to exactly the same bytes before and after the change, and then round-trip cleanly. Good candidates are a List<long> like WELTATROBattlefieldData's RedPlayerGuidList, a List<int> like PassListId, and a message list like XingYunMissionList. The test should also assert that an empty list produces no bytes for its tag and deserializes back to an empty, non-null list. It should show that duplicate entries survive in order. If we generate .proto schemas from these types, a snapshot of that output should confirm the repeated fields now report their real element types.